The variable holding the sku master's pack in the stock-row loop is named getpkskukvs, which is cryptic and hides what it holds. Rename it so the fallback rule reads clearly: the stock row's pack wins, and the sku master pack fills in only when the row has none. Behaviour stays unchanged.

Inside the loop over grouped stock rows, I resolve the owner as SKU_OWNER_ID when it is set and OWNER_ID otherwise. I then look up the matching entry in getskudt by owner and SKU_ID and take its PACK_ID, or null when there is no match. That value goes into getpkskukvs, a name that is unclear and says nothing about its contents. invQuery.PACK_ID keeps its own value unless that value is null or empty, in which case it takes the looked-up pack. The comment above it already states this rule, but the variable name works against it.

I'm renaming the local to skuPackId and updating its one use in the PACK_ID fallback. The lookup, the null-conditional access and the string.IsNullOrEmpty check stay exactly as they are, so behaviour doesn't change. The name is local to this block, so nothing else needs updating. Because nothing changes in behaviour, no new test is needed. Any existing test should still show the row's pack winning, and the sku pack used only when the row's pack is empty.